The sensor function classes report a missing model, comm or command-ID object, and a successful exchange that comes back with no reply data, by returning the bare number 303433730. The same literal repeats in every guard across several files, so a reader cannot tell what it means, and a single mistyped digit would go unnoticed. These returns should use the SDK's named error code for a bad argument so the meaning is readable where it is returned. Callers compare against this status, so the value they receive must not change.

In this file every public operation starts with the same guard. If the model, its comm object or, where a command is sent, its commId is null, it returns the literal 303433730. The read operations have a second check: when SendRecv succeeds but recvData is null, they return that same literal. The affected methods are the connect path that stores the disconnect method, the disconnect call, the setter that stores any value unchecked, the information and property reads, and the four register reads at 40997, 41005, 41004 and 41003. None of them explain the number. Readers have to know it already or search for it.

The problem is not wrong behaviour. An SDK status is written as an unexplained magic number in many places. The sibling function files use the same literal in the same pattern, and one of them also returns 17303056 when a bank name is longer than 0x10 characters. A comment in another file says callers compare against 303433730, which is why this is a risky place to let a typo in.

I plan to replace each literal with ErrInfo.ErrCommonBadArgument. In the bank-name length check I use ErrInfo.ErrAppFileReadBadParam. Before doing that I have to confirm the named constants resolve to exactly 303433730 and 17303056. The whole point is that callers see the same status, and I cannot take that on trust. I considered a private const per class, since each file repeats the value on its own. That would still scatter definitions across files and not tie them to the SDK's error catalogue, so a shared named code is better. I also do not want to merge the guards into a helper here. The argument checks differ slightly: some skip commId. Changing that would go past a naming cleanup.

The null-reply checks keep returning the bad-argument code even though a missing reply is not really a caller argument error. Giving that case its own code would change what callers receive. That belongs in a separate decision, so here I only rename what is already returned. The redundant checks on freshly allocated writeData in the other file get the same treatment. Every return value, and the order in which guards are evaluated, should stay the same.

The sibling files need the same edit in the same pass so that no bare 303433730 or 17303056 is left in the function classes. That includes the comments that quote the number: they should name the constant so the text and the code agree. After the edit I will search the project for both numbers to catch any return or comparison I missed, including callers that probably test against the literal.

A test should pin down the contract, not the spelling. It should check that each guarded method, given a null model, null comm or null commId, returns ErrInfo.ErrCommonBadArgument. It should also check that this constant equals 303433730 and that ErrInfo.ErrAppFileReadBadParam equals 17303056. A read whose SendRecv succeeds with a null reply should still return the bad-argument code. The 0x10-character limit should reject 17 characters and accept 16.